Marking a group form's style as dirty, or recording its auditor, currently deletes rows keyed on columns that look wrong, so the form's state is never stored. Both calls should update the matching BG_GroupForm row, and clearing the auditor should mark the form unaudited.

Right now `SetStyleDirty` and `UpdateAuditStateFlag` both call `Remove`, keyed on "cXmlFormCode" plus a second pseudo-column ("bP1" or "cAuditor"). So a request meant to set a flag tries to delete rows instead. It also filters on column names that BG_GroupForm, where the form code lives in cFormCode, probably doesn't have. The intent is plainly an update of one field on the form identified by cFormCode. Neither `Save` nor `Find` fits that: `Save` writes a whole entity and `Find` only reads. So I'll use `Execute` with a parameterized update, setting bStyleDirty from p1 and cAudit from Auditor.

One edge case matters. A null auditor should become an empty string, because the empty value is what means "not audited". I'll add a comment saying so.

A test should check three things. Setting the dirty flag changes only that form's row. Both methods leave the row in place. Passing null as the auditor stores "". I still need to confirm the real column names bStyleDirty and cAudit against the schema.